On the deck management screen, the "edit deck" button does nothing. Pressing it should open the editor on the deck in the selected save slot, and the editor's label should show that slot and how many cards the deck holds. Players need this to see and change the deck they picked.

GlobalUIController already has the button handlers for the global UI. The loader one destroys the loader and triggers SM_EVENTS.Default. There is no handler for the deck manager's edit button, so the button has nothing to call. The DeckEditor component stores the chosen slot in SelectedSymbol. CardStorage.Instance.GetDeck can probably look up a deck by that slot. I'll add a public buttonDeckManagerEditDeck that finds the DeckEditor with FindObjectOfType. It reads the deck for SelectedSymbol and writes "Deck N: M cards" into the editor's child SpriteText, using deck.saveSlot and deck.cards.Count.

Finding the editor at press time is simpler than keeping a serialized reference, since the editor lives in the deck management scene. If no DeckEditor is present, or GetDeck returns null for an empty slot, the handler would fail. I still need to check how GetDeck treats an empty slot. A test should select a slot, press the button, and assert the label text and card count.